When several subscribers listen on the same WS-Discovery port and one of them unsubscribes from inside its own callback, the other subscribers can miss that message. This matters for one-shot listeners that stop listening once they have their answer: they should not take messages away from anyone else. Every subscriber still registered when a message arrives should get it, whatever the others do in their callbacks. A regression test should cover this.

The shared listener dispatches a received datagram by looping directly over `this.subscriptions[data.Port].Values`, without holding `syncRoot`. If a callback calls `Unsubscribe` for its own key, it changes that dictionary while the loop is running. The next `MoveNext` then throws `InvalidOperationException`. The try inside the loop only wraps the callback call, not the enumerator, so the loop stops and the remaining subscribers never see the message. Another thread subscribing or unsubscribing at the same moment can cause the same failure. The fix I want is to copy the callbacks into a list while holding `syncRoot`, then invoke them from the copy outside the lock. I could hold the lock for the whole dispatch instead. But that keeps it held while user callbacks run, which blocks other threads' subscribe and unsubscribe calls and risks lock-order problems. With the copy, a subscriber removed earlier in the same dispatch still gets the current message, and that is acceptable.

The test lives in the test class and needs the `Discovery.Methods` namespace to reach `BaseWsDiscoveryListener.Instance`. On port 3799 it registers a "once" subscriber that records the first message and unsubscribes itself, and an "other" subscriber that collects every message. The listener thread binds the port by itself, so the test resends up to 50 numbered messages, 200 ms apart, until the first one arrives. After a short wait it asserts that "other" also received that first message. Both subscriptions are removed in a finally block. The test only catches the bug if "once" runs before "other", which probably follows insertion order but is not guaranteed.